The level button setup code in LevelButtonController uses cryptic local names such as `sens`, `f` and `ofic`. `sens` is a non-English word, and the others are bare abbreviations, so a reader has to work out what each one holds. The wanted outcome is descriptive English names, so the method reads clearly and is easier to maintain, with no change in behaviour.

When the button is not locked, this method picks a random sign from `DataHelper.RandomSign` and stores it in `sens`. It then starts an endlessly looping incremental DORotate on the image in that direction. After that it clears the objectives panel and, for each objective, instantiates an indicator prefab into `f`, parents it to `ObjectivesPanel`, and fetches its `ObjectiveFulfilIndicatorController` into `ofic` to call `Setup` with that objective's fulfilment. The logic is fine. The problem is only that `sens`, `f` and `ofic` hide what the values are.

I'll rename them to `direction`, `indicator` and `indicatorController`. All three are locals, so nothing outside the method can depend on them, and no other file needs to change. I'm deliberately not restructuring anything, such as extracting the loop into a helper, so the edit stays a pure rename that is easy to review. I'm also leaving `angle`, `duration` and `i` as they are, because their meaning is already clear. There are no edge cases, since every expression, including the null check on the controller, keeps the same form. A compile, plus a quick check that buttons still spin and show their indicators, is enough; the rename needs no new test.